The CSV price import crashes with an unhandled exception instead of reporting a clean per-row failure in two cases. The first is an update row whose entry has no stored prices to compare against. The second is a price type column that carries no value at all. In both cases the import should reject or skip that row with its normal error handling, so a large file does not abort on an unexpected runtime error. The operator should see a meaningful message, such as the row having no matching price value.

When an update row is matched against stored prices, the code groups the existing values in oldValue by their distance from newValue and orders the groups by distance. It then calls First() to pick the closest group. If oldValue is empty, First() throws a generic sequence exception. That happens before the row id string is even built, so the operator gets no useful context. The follow-up checks are already there. One is the "Cannot uniquely identify" case when the closest group holds more than one price. The other is the distance-16 case, where no column matches. The second is exactly the situation of an empty set, so the cleanest fix is FirstOrDefault(). With that, a null group falls into the "A matching price value does not exist" MDPImportException along with the id. Guarding with Any() earlier would also work, but it would repeat that same message, and folding null into the existing branch keeps a single message. The ambiguity check has to test for null first, or Count() would just throw an ArgumentNullException.

The price type parsing has the same kind of fault. It hands stringValue directly to int.TryParse, and the fallbacks try it as an enum name and then as a configured sale price type key. A null value should not go down that path. I'll treat null as handled, which leaves the price type as whatever it already is rather than failing the row. Whether that default is right probably needs a look at the code that sets it up.

Tests should cover three things. An update row against an entry with no prices should raise the "does not exist" message with the id. Two equally close prices should still raise the ambiguity error. A row with a null price type should import without an exception.